Tree nodes raise PropertyChanged under the wrong names for two properties. NodeType announces itself as "Type", and GetPlaylistUrl announces itself as "GetPlaylistURL". Bindings and listeners that match on the real property names never update. Each property should announce its own exact name.

Today the NodeType setter calls OnPropertyChanged("Type"), and the GetPlaylistUrl setter calls OnPropertyChanged("GetPlaylistURL"). Comments beside each call warn listeners to use those odd spellings. WPF-style bindings and any code comparing e.PropertyName with nameof(...) match names exactly and by case. So a binding to NodeType or GetPlaylistUrl never refreshes. "Type" is also the name of the nested enum TreeItem.Type, which probably explains the slip, but it is not a property name anyone binds to.

I'll pass the real names, "NodeType" and "GetPlaylistUrl", and drop the comments that kept the wrong names in place. Using nameof would also work. The equality guards stay as they are, so setting the same value still raises nothing. I still need to check whether any listener elsewhere matches on "Type" or "GetPlaylistURL", because it would stop firing. A test should subscribe to PropertyChanged, set NodeType and then GetPlaylistUrl, and assert that exactly nameof(TreeItem.NodeType) and nameof(TreeItem.GetPlaylistUrl) arrive, in that order.